When I open the map panel after I have already made a selection on the EEG, it does not map the values at its left marker. It should show the map for the selection right away, the same way the measure and spectrum panels update. Without that, the user has to redo the selection before the map means anything.

In the update routine, if PanelType is None it returns early. Otherwise it decides whether to call RecalculateInstantMeasures from Forced, MeasuresIncluded, and a mask of panel types: Measure, Spectrum, Marker and MarkersObsolete. Showing the map panel asks the form to update with InfoPanelType.Mip. That flag is not in the mask, so unless Forced or MeasuresIncluded is already set, the instant measures are not recalculated. The map panel then probably has no values at the marker to draw.

The simplest fix is to add Mip to the mask, next to the other panels that depend on those measures. I would rather do that than force a recalculation from the map panel itself. The foreach over DockManager.Contents that follows probably stays the same. One thing to check is whether Mip is also sent on frequent updates, since this adds a recalculation on that path. The test should make a selection on O1 and show the maps through P_MAPS. It should then assert that the left map peaks at O2, at 1.5 times O1. The existing selection test can run the same check.